When an external network node is selected in the configuration tree, or its parent node is selected, the lists should fill with every device, frame and variable of that network. Right now they do not. The type check names the wrong node kind, so users cannot see what that network contains.

In the tree selection handler I store the node type in tipoNodo. The branch meant to call showAllsubVars fires only when nodeType equals nodeType.ETH. That branch casts the node's Tag to CReteExt, so it is clearly about external networks, which have their own kind, nodeType.EXTRET. The same mismatch appears further down. There, when the selected node has children, I check getNodeType on the first child's Name against ETH before casting that child's Tag to CReteExt. So the branch probably either never runs for real external networks, or runs for ETH nodes whose Tag may not be a CReteExt.

The fix is to compare against EXTRET in both places. That keeps the cast matched to the type that holds a CReteExt. I would rather do this than loosen the check to accept both kinds. I still need to look at how ETH nodes are handled elsewhere. A test should select an external network node and its parent, then assert that listView1 through listView3 are filled and that the first tab is shown. It should also confirm that selecting an ETH node no longer goes down this path.